After login, the PVP result manager only gets its historical high-rank fields (ladder, military, free-move ladder) copied from the login data. The rest of the PVP base and statistic data from login never reaches it. The manager should be fully initialized from the login payload so PVP state shown after login is correct.

Today the login handler in FLoginMgr, right after clearing user address data, copies a few individual fields onto FPVPManger.Instance.ResultMgr. These are iHisPVPLadderLevel, iHisMilitaryRankLevel and iHisFreePVPLadderLevel, all taken from data.stPvpStatisticData. data.stPvpBaseData is not passed to the result manager at this point. Everything else the manager holds probably keeps stale or default values from a previous session. That is the gap.

I'll add an Init method on the result manager that takes stPvpBaseData and stPvpStatisticData, and call it just before the existing per-field assignments. I'm leaving those assignments in place, so they still run after Init and their values win if Init also sets them. I could keep adding single-field copies, but that spreads the knowledge of the structs into the login code. One entry point keeps it in one place. Init needs to be written in the result manager. It should reset all state and not only overwrite some of it, because this code runs on re-login too. A test should log in twice with different PVP data and check that the manager reflects the second payload.